In two-player practice, the ghost cars drive through each other, but nothing confirms that laps driven this way count as clean laps. The practice test should show it. Player 2 should overtake player 1 on the same line, so that the cars really overlap. The test should then check that every timed lap still counts toward the clean-lap statistic and the SqueakyClean achievement's progress. Ghost passes must never spoil a player's clean lap.

At present the practice test drives both player cars at once, with inputs 2 and 2.5, until both have a LapIndex of at least 2. It then checks best laps, leaderboard submission and the ParkRacewayHero achievement. The cars start side by side and player 2 pulls away. Their paths may never actually cross, so the claim that the ghost cars drive through each other is not truly exercised. The test also never looks at clean-lap counting. That is the statistic most likely to break if ghost overlap is ever treated as contact.

I want a real overlap. I will first drive for 50 frames with player 2 held at 0, so player 1 leaves first. Then I drive with 2 and 3 until both cars reach lap index 2. Player 2 should then catch and pass player 1 on the same line during the second lap. Player 2 must stay the faster one, so the existing assertion that cars[1]'s best lap beats cars[0]'s still holds. I still need to confirm that a 50-frame head start plus the 3 input actually produces the pass within the 400-frame budget.

After the laps I will assert that GameStats.Instance._NumberOfCleanLaps equals 4, meaning two timed laps per player. I will also assert that SqueakyClean's _Progress is 4 once the pause is pressed, since achievement progress probably syncs at that point. If the game code currently flags ghost contact as a collision, those counts will come out lower. The collision or clean-lap logic elsewhere would then need to ignore ghost cars in practice.